The chart drawing tools still call the settings API with its old parameter names, so they no longer match the renamed signatures. The ray style setting names its position with `order:` and needs updating so the renderers build and keep their settings in the same order.

Right now the ray style entry is built as a SettingItemLineOptions that hides the checkbox, colour and numeric width and keeps only LineStyle from StyleRay. Its position is passed as the named argument `order: 10`. The settings item constructors now take that value as `sortIndex`. Other renderers have the same problem: SettingItemSeparatorGroup calls use `index:`, and LineStyle.Dashline has become LineStyle.Dash. Because the argument is named, the old name is a compile error, not a quiet mismatch.

I only rename the argument and keep the value 10. That way the ray style item keeps its place in the settings list, and its Text and localization key stay untouched. Passing 10 by position would also compile, but the named form reads better and matches the other call sites. The other renderers probably need a look for leftover `order:`/`index:` names. A test should check that the ray style item still sorts at 10 and shows only the line style control.